The billing screen for posting and paying insurance payments calls members that the grid control and the billing services do not expose under these names: `GetSelectedPaymentInsurances`, `UpdatePostedPayments` and `GetPendingReviewInvoiceIds`. Other billing screens are moving to the same shared names in the same effort. This screen needs to use the names the control and services actually expose. Posting payments, marking them paid, and the pending-review check must keep working on the user's current selection.

Three methods here depend on these names. `PostPaymentInsurancesAsync` and `MarkPaymentInsurancesPaidAsync` get their payment list from `invoiceTransactions.GetSelectedPaymentInsurances()`. The post path then calls `paymentInsuranceService.UpdatePostedPayments`. The pending-review check calls `invoiceInsuranceService.GetPendingReviewInvoiceIds()` and expects a `List<int>`. The neighbouring billing forms are being switched to a common set of names: `GetRows` on the grids, `UpdatePostPayments` on the payment service, and `GetInvoicesIdsWithPendingReviewPayments` on the invoice service. This screen should follow them rather than keep its own per-form wrappers.

I could write a thin helper that maps the old names onto the new ones. That would keep a second vocabulary that the other forms are dropping, so I will call the shared names directly. `GetInvoicesIdsWithPendingReviewPayments` probably returns a sequence rather than a list, so I will add `.ToList()` inside the `Task.Run`. That way `oldInvoiceDetailIds` stays a `List<int>` and the `Intersect` against `selectedIds` is unchanged. The list is still materialised before the task returns, while the service is still inside its `using` block.

One thing I need to check is what `GetRows` returns on this grid. The comments talk about "the selection", and the old name said "selected". If `GetRows` returns every row and not just the checked or selected ones, posting and marking paid would act on more rows than the user chose. A test should pin this down. With a subset of rows selected, only those DTOs should reach `UpdatePostPayments` and the mark-paid update. The pending-review prompt should appear only when the selection overlaps the ids the service returns.